The predictor wrappers are full of misspellings and leftover clutter that make them harder to read and search. The session flag is spelled "Seession", the native destroy import is spelled "destory", a local in the bitmap conversion is named "iamge", a return statement ends in a doubled semicolon, and the image marshalling code computes values it never uses. Please tidy this up in both predictor classes so that the names read correctly and dead code is gone. Nothing a caller can see should change: public methods, native entry points and runtime behaviour must stay exactly the same.

Right now `Predictor` keeps a private `m_bCheckSeession` flag. The constructors set it to false, `LoadModel` sets it from the native load result, `Dispose` clears it, and `CheckSession` returns it. The native destroy function is bound through a private extern named `destory_instance`, with an explicit `EntryPoint = "AisvPredictorDestroy"`. `ConvertBitmapToImage` builds its result in a local called `iamge`. The method that converts a native image back ends with `return new AisvImage(); ;`. `ConvertImage2CImage` computes `nSize` and `nLen` and then never reads them, because the allocation works out the same product inline.

The `AisvinoPredictor` class has the same field and extern misspellings. It also imports `System.Linq`, which the `Count()` call below uses, and `System.Runtime.CompilerServices` without needing it. Its `LoadModel` calls `lstDeviceList.Count()`, which goes through the LINQ extension even though the list already has a `Count` property. Its array marshalling helper copies `size` into an `itemSize` local for no reason.

My approach is plain renaming and deletion, with no structural change. The field, the extern and the local are all private or local, so renaming them cannot break any caller. I still need to search the project to confirm that nothing reaches the field through reflection or by its string name. The externs bind by their explicit `EntryPoint` and not by the C# method name, so `destroy_instance` still resolves to the same native symbol in both classes. I am not renaming the public `CheckSession`, because callers depend on it. I am also leaving `Dispose` as it is: it clears the flag first and destroys the handle only when it is non-zero. The comments that describe these behaviours stay valid.

Removing `System.Linq` is what forces the change from `Count()` to `Count`. That swap gives the same value for a `List<int>`. Before I drop the import I need to check the rest of that class for any other LINQ call, such as `ToArray` on something that is not already an array, or `Any` or `Select`. If I miss one, the build breaks. `lstDeviceList.ToArray()` is the list's own method, so it keeps working. I also need to confirm that nothing in that file relies on `CompilerServices` attributes.

For `ConvertImage2CImage`, dropping the two unused locals does not change the allocation size, which is still `Marshal.SizeOf(image.Data[0]) * image.Data.Length`. I also checked an edge case. With an empty but non-null `Data`, the code used to throw `IndexOutOfRangeException` at the `nSize` line. It now throws the same exception at the allocation line, before any unmanaged memory is taken. The caller sees the same exception either way. Inlining `itemSize` into `AllocHGlobal(size * num)` and into the pointer offset arithmetic works the same way and keeps the same offsets.

A test should pin down that the observable contract has not moved. That means `CheckSession` is false after either constructor, matches the result of the most recent `LoadModel`, and goes back to false after `Dispose`. Calling `Dispose` twice must be harmless, because the handle is zeroed after the first call. `ConvertBitmapToImage(null)` should still return an image whose `Data` is null. On the `AisvinoPredictor` side, `LoadModel` with an empty device list should still pass a count of zero. Beyond that, a clean build of both classes is the main check, since the edits are meant to leave behaviour untouched.